Several hardware write helpers address chassis registers with bare numbers: the valve register 32, the temperature setpoint registers 34/35 and the heater enable register 37. This makes the code hard to read and easy to get wrong, and it can drift from the named register definitions used elsewhere. These writes should refer to the named registers so intent is clear and there is one source of truth. Behavior must not change.

Today the valve helper calls Hardware.WriteRegisterBit with (byte)32 and a bit position of nValveIndex % 2. The temperature setpoint helper starts nRegister at 34 and adds channelIndex % 2. The heater enable helper writes a bit into (byte)37, again chosen by channelIndex % 2. The comments explain the numbers, but the code itself does not. HardwareRegister.RegisterEnum probably already names these registers as StatusValvesUVLamps, SetpointTemperatureZone1 and HeaterEnableDisableMask. I'd rather cast those enum members than add new local constants, because that keeps one definition.

The real risk is a silent change in behavior. Before swapping anything in, I need to confirm in the enum that StatusValvesUVLamps is 32, SetpointTemperatureZone1 is 34 (with zone 2 at 35, so adding the parity offset still works), and HeaterEnableDisableMask is 37. I also need to check that all three fit in a byte. The cast and the parity arithmetic stay the same. A good test would record the register address that Hardware.WriteRegister and WriteRegisterBit receive for even and odd channel or valve indices, and check it is 32, 34/35 and 37 as before. Nothing else has to change. The comments that still cite 34/35 and 37 can stay, since they describe the same registers.